The friend sync form leaks GDI and window resources. Full-size contact images stay alive after being scaled down, and the contact sync dialog is never released after it closes. Closing the form while pictures are still loading can crash with an exception from the background loader. Raising the completion notification can also fail if a handler is removed at the wrong moment. Long or repeated sync sessions should run without leaking resources or crashing.

Today the image loader scales each source image to 64 by 64 with SyncClient.ResizeImage and keeps only the scaled copy, but the source image is never disposed, so every picture holds its full-size bitmap until the finalizer runs. After the loop the loader checks IsDisposed and then calls Invoke with ShowImages. That check can race: the form can close between the check and the call, and Invoke then throws InvalidOperationException on the worker thread. I could lock around disposal or poll more often, but the check and the call can never be made atomic. Catching InvalidOperationException and treating it like the disposed case is simpler and matches the existing intent, which is to skip showing images once the form is gone. The contactSyncForm is shown with ShowDialog, and a form shown modally is not disposed when it closes, so I dispose it right after ShowDialog returns and before Close.

In contactSyncForm_Completed, completed is null-checked and then invoked as two separate reads. If the last handler is removed on another thread in between, the invoke hits null. Copying the delegate into a local first avoids this. The scrollable list and friend list view get the same treatment for their buffers, pens, brushes and fonts. A test should close the form during loading and expect no exception, and should check that the completion event still fires with and without handlers attached.